The stock report is supposed to show, for each receipt row, the same label number that the item barcode dialog prints, so staff can match a printed label against the list. Right now that does not work. The number cannot be filled in because the report data never carries the receipt row or a place to put the number. Also, items that have no receipt rows at all collapse together into a single line. Each item and receipt row should appear on its own line. Rows with a receipt should get their label number, and items without one should still be listed.

The report query selects from items with LEFT JOINs to receipt_sheet_rows and related tables, and groups only by receipt_sheet_rows.rs_row_id. After filtering by code into filteredsortedtable, the loop writes dr["barcode_number"] from gf.EAN13StringShortToLong("21", Convert.ToInt32(dr["receipt_row_id"])). But the select list has no receipt_row_id, and nothing adds a barcode_number column to the table, so this loop probably throws as soon as any row is present. I'll expose receipt_sheet_rows.rs_row_id AS receipt_row_id in the select. I'll add barcode_number as a plain column on filteredsortedtable and not compute it in SQL, because the comment says the number must follow the same rule as dlgRepItemBarcode, and that rule lives in gf.EAN13StringShortToLong.

The grouping has a second problem. Because of the LEFT JOIN, every item without receipt rows has a NULL rs_row_id, and grouping on that alone merges all of them into one row, keeping one arbitrary item. Grouping by items.itm_id together with rs_row_id keeps those items apart. It also still gives one line per receipt row, since each receipt row belongs to a single item.

Those receipt-less rows now come through with a DBNull receipt_row_id, and Convert.ToInt32 on DBNull would throw. So the loop must skip them and leave barcode_number empty. A test should check three things: several items without receipts each appear separately with an empty barcode_number; an item with receipts gets one line per receipt row; and the number matches what dlgRepItemBarcode prints for the same row. It is probably also worth checking whether the grid layout needs a column for barcode_number.